The adaptive learning screens wrap `Instantiate` results and NGUI tween `Begin` calls in redundant casts (`as GameObject`, `as UI2DSprite`, `(GameObject)`, `as UITweener`). These add noise and probably trigger IDE or analyzer warnings. Remove them so the code is cleaner, without changing behaviour.

In this GUI class, the heart icons are created with `Instantiate(adaptiveLearningHeartRef) as GameObject`. Each new progress bar segment is created with `Instantiate(colorBarSprite, ...) as UI2DSprite`. If those fields are already typed `GameObject` and `UI2DSprite`, Unity's generic `Instantiate<T>` returns that same type, so the cast does nothing. This is probably so, since the declared variables match. I need to confirm the field types before removing the casts. If a field were typed `Object`, taking off `as` would break the build. The neighbouring files follow the same pattern. `(GameObject)Instantiate(chartLine.gameObject)` is a plain cast on an already-typed result. The `TweenScale.Begin` and `TweenPosition.Begin` calls are cast `as UITweener` even though they already return a subclass of it.

I'll drop the casts rather than rewrite the code with `var` or explicit generic calls. Keeping the declared types leaves the intent visible and changes the least. An `as` cast can't turn a non-null result into null here, so behaviour stays the same. A compile check is the main test, and the heart, bar, chart and tween setup should still run normally.